The model import treatment calls Message and CreateContexteMetier as if they were its own members. It doesn't own them, so the code doesn't build. The messages "Traitement des modèles" and "Création des nouveaux mappages" still need to reach the user, and the collected instructions still need to go to the replicator at the end.

Today the import's start step posts the "Traitement des modèles" message and clears _DicListeModele. Fin posts the mappings message when _Instructions isn't empty, then builds a business context and sends the instructions to the replicator at medium priority as a normal job. Both Message and CreateContexteMetier are called unqualified, as though the treatment's base class supplied them. It probably doesn't. They seem to live on the extractor this class already holds as _IExtracteur, so I'll route both calls through it. I won't add forwarding wrappers to the class, because that would duplicate the extractor's interface.

The behaviour itself stays the same: the same texts, the same condition on _Instructions.Count, and the same SendToReplicateur arguments. The unused IntructionsFromReplication local stays as it is. I still need to check that _IExtracteur is always set before the start step and Fin run. A test should confirm that both messages go out through the extractor and that a context is created and the instructions are sent once.